Element access in expressions gives wrong results when the index is itself a name, as in a collection indexed by another field or variable. The indexed object must be evaluated before its index expressions. Separately, a name that is not a known type but is followed by '[' raises the "array types not supported" error, so ordinary indexing of such names fails to parse. Both should just work.

When the parser sees an OpenBracket after a primary, it consumes it, parses the index list with ParseExpressionList, checks for the closing bracket, and only then calls ResolveIDStack before m_eval.PushArrayAccess(listCount). So the pending identifiers that name the indexed target are still unresolved while the index expressions are parsed. Index expressions that contain identifiers go through the same machinery, and the target ends up on the evaluator stack after its indices, or tangled with them. The fix is to call ResolveIDStack right after consuming '[', so the target is emitted first. Leaving it late and reordering inside PushArrayAccess would be fragile. The comment has to say "before", and the sibling parsers in the other files get the same change.

ParseType returns true with a null type for unknown names, and callers check type. But it throws DDExpressionException4 on any following '[', even for a null type. I'll throw only when type != null, so unknown names fall back to the caller, probably to be parsed as element access. Tests should cover an identifier-indexed access, nested or multi-index access, an unknown name followed by '[', and a known type followed by '[' still throwing.